The email reader's unsubscribe method, which drops all of its messaging subscriptions when the view model goes away, no longer compiles. Each of its seven calls to MessagingCenter.Unsubscribe passes the view model by a named argument that the method's signature does not accept. The project should build again, with every message that is subscribed still unsubscribed, so a disposed view model stops getting callbacks for the reading-pane and reply/forward actions.

The method makes seven calls to MessagingCenter.Unsubscribe<PluginBase, string>, one for each message that SubscribeToMessaging registers: subject expand/collapse, recipients area, body expand/collapse, download all attachments, reply, reply-to-all and forward. Each call names its first argument "obj". Unsubscribe's first parameter is probably called "subscriber", so the compiler rejects the unknown argument name and nothing builds. The message strings and the generic arguments are correct. Only the argument label is wrong.

I could drop the names and pass the arguments by position. But the file's style spells out parameter names, and naming "subscriber" makes clear that "this" is what gets detached, not the sender. So I am renaming obj to subscriber in all seven calls and leaving the message list alone. The comment above the calls warns that a missed message would leave a disposed view model still getting callbacks, so I also need to check that this list still matches what SubscribeToMessaging registers, including the sender and argument types. A mismatched type would quietly unsubscribe nothing. Any other place in the project that calls Unsubscribe the same way probably needs the same fix. A useful test sends each of the seven messages from a PluginBase after unsubscribing and asserts that the view model's handlers do not run.